The evaluation's day type in namespace 돛 (class 돎) keeps its own start and end times, apart from the core workday type NorvaBex.Core.Day, which already carries a Date and an End for the same span. Evaluation days therefore cannot be handed to code that works on core Days, and the start and end exist in two places that can drift apart. The evaluation day should be a core Day, with one record of its start and end. Everything the daily-rest norm reads must give exactly the same results as now: duty minutes, rest bounds, and the 24, 25 and 30 hour code sums.

Right now 돎 holds a readonly 시작시각 and a mutable 끝시각, and its constructor sets both to the start it is given. All the accessors read those two fields. 덷() returns the start, cjb() returns the end and cjb(DateTime) sets it. 돤() falls back to the end when there is no rest run. 돬() builds the rest span up to the end. 돛() and the 24, 25 and 30 hour sums add hours to the start. 덿() compares the end with the last recorded activity. 합계 asks the owner's list for minutes between the start and a cut-off. None of this is tied to NorvaBex.Core.Day, which tracks the same duty span as Date and End.

I want 돎 to derive from NorvaBex.Core.Day. It will pass its owner and start to the base constructor and drop its own two fields, so Date becomes the start and End becomes the end. I could instead keep the fields and copy them into a Day, or wrap a Day inside 돎. Both keep two copies of the span, and any later cjb(DateTime) call would have to remember to update both. Inheriting keeps one source. It also lets every core Day member, such as GetMinutes, the 24/25/30 variants and WorkSegment, work on an evaluation day. I keep 소유자 because 덿() and 합계 still need the owner's typed list.

The constructor sets End to the start explicitly, which keeps today's "end equals start until set" behaviour whatever the base constructor does with End. Two things in the base still need a look. First, End must have a setter this subclass can use. Second, Date must keep the full start timestamp. If the base truncates it to midnight, 덷(), 돛(), 덹() and every window sum would quietly move, and the 561 norm checks would change. I also have to confirm that the base constructor takes the 독 owner as its first argument.

This only compiles if the core Day reaches the owner the way 독 exposes it. Day uses aliases for 독, 뎶, 덲, 돐 and others. It calls owner.돎() and owner.돏() as methods, and reads entries through the 돐 accessors 돎(), 돛() and 돖() instead of casting to Punch. It also needs the list on 독 to answer a start-and-end range query returning 뎶 entries, which the short-punch logic uses. These belong with this change.

Member names need care. 돎 already has methods called 돛(), cjb() and 덷() in several overloads. I should check they do not hide or clash with anything public on Day, especially anything that takes string arrays. The private 합계 keeps its own rule of cutting the window at the next day's start. Day's GetMinutes24 and related methods do something similar but pass a different filter, UtlDB.ss_workingsegment_f instead of string.Empty. So I keep both rather than merging them.

A test should build a 독 with a few activities, create a 돎 at a start that is not midnight, and check these points. 덷() and Date both equal that exact start. cjb() and End equal the start until cjb(DateTime) moves them together. 돛() is the start plus 24 hours. 덹() and the code sums match what the old fields gave. The instance should also be usable wherever a core Day is expected.